The test helper that closes leftover message boxes relies on a hand-written extension method to turn Application.OpenForms into a sequence of forms. This duplicates what the framework already provides and clutters the test class. I'd like the same behaviour with less custom code.

CloseMessageBoxes currently copies Application.OpenForms into a List<Form> built from a private static extension method, Cast, which just iterates the FormCollection and yields each Form. The copy matters because closing a form while iterating would modify the collection. Each form is then checked by reflection for a non-public instance field named "msgbox_text", and if it has one it is closed. The custom Cast helper adds nothing over LINQ, and its name collides in spirit with Enumerable.Cast, which is confusing.

I'll import System.Linq and write Application.OpenForms.OfType<Form>().ToList(). ToList still takes a snapshot before any Close call, so iteration stays stable. OfType instead of Cast<Form> simply skips anything that isn't a Form rather than throwing, which is harmless here. Then the helper method can go. The existing tests that rely on message boxes being dismissed should keep passing unchanged.